Two things are missing from the first-fight flow. The first tutorial tip ("Tap here…") should appear beside the Skill0 button in the function dialog when a new player starts, and stay there until the first attack has been made. It should be a copy of the tutorial template, which itself stays hidden. Separately, the bag's role tab shows no base info: the role level and guild name stay empty, even after the tab has been opened and the bag reopened. Players need the tip to learn how to attack, and need the role page to show their level and guild.

The existing test seeds the world with a boar that drops a sword and three potions. It taps the boar, uses Skill0 three times, opens the bag, and then checks two things: the pickup notification for npc 102 and the "8" row in ListItem0. It says nothing about the tutorial or the role page. I extend this test instead of writing a new one. The same kill drives the first tip, which should show from the start and go away once the attack is done, and the same bag is where the role page lives. Renaming the test keeps its name honest about what it now covers.

For the tip, I dump TutorialPanel first and assert that no Tips/Container/Label shows up in that part of the output. The template must stay hidden there, and the visible tip must be a copy placed inside FunctionDialog. I dump FunctionPanel/FunctionDialog once before the attack and once after the fight. Then I require exactly one match of the "FunctionDialog/Tips/Container/Label: "Tap here" text across the whole output. That single count covers both cases: the tip is there before the attack, and it is gone (or at least no longer shows that text) afterwards. It also catches a tip that gets cloned twice.

The role page probably fills from the role's data, which includes a dress flag, and the bag's tab toggle has to pick that flag up. The exact path in the UI code still needs a look. The tricky case is the order of events. The role tab is opened once, the bag is closed, then the bag is opened and the tab chosen again. The page should be filled at that point, so data arriving before the page was first shown must not be lost. The test follows exactly that sequence and then dumps RoleInfoPage/BaseInfo.

The assertions pin "Lv.1" for RoleLevel and "Guild: None" for GuildName, which is what a fresh level-one role with no guild should show. The existing loot assertions stay as they are, so the pickup path is still covered alongside the new checks.